The property editor form no longer builds. The shared numeric up-down control it uses has moved out of the old ExtendedComponentsA namespace into the DrataVan library's extended components namespace. The DataType enum's "no dialog" member is also now spelled in lower case, so the form's checks against the old name fail to compile. The form should build against the current library again and behave as before. The "..." value editor button must still be enabled only when the property has a real dialog type, and the numeric fields should keep working as they do now.

Today this form imports ExtendedComponentsA and names ExtNumericUpDown by its full path in several places. Those are the ud_Value, nudPersBytes and nudScale fields, their creation in InitializeComponent, and the early construction of ud_Value in the constructor. That early construction exists because, as the comment says, the control can't be inherited from. There are also two places that enable bu_Value whenever pcd3Prop.DialogType differs from DataType.NONE. One is in the enable/disable path and one is in the EnumFormat.DIALOG case. Neither the old namespace nor the upper-case enum member exists any more, so every one of these references breaks.

I'll point the using directive and every fully qualified type reference at DrataVan.ExtendedComponents. The file will have `using DrataVan.ExtendedComponents;`, so the bare type name would compile. But the designer writes full paths into InitializeComponent and field declarations, and it would put them back the next time the form is edited. Spelling out the full namespace everywhere keeps the file consistent with what the designer produces and avoids a second round of churn. I'll probably check that having both usings causes no ambiguity for ExtNumericUpDown, which seems unlikely. For the enum, I'll compare against DataType.none. This keeps the logic intact: the button is enabled only when a dialog type is set, and nothing else about when the button turns on changes.

The same rename runs through the sibling forms: the dual-property editor, the BBMD dialog, the network number dialog, the rename dialog and the object dialog all get the same namespace swap. In one sibling the dialog check currently compares against DataType.UNKNOWN and moves to none as well. Whether UNKNOWN and the old NONE meant the same thing still needs a look, because that sibling may now enable the button in different cases. Any remaining references to ExtendedComponentsA, ExtendedComponentsB or the old SBACnet usings elsewhere in the project also need to go. Otherwise the build will keep failing in files I haven't touched.

A test should first confirm that the project compiles with no reference to the old namespace. Then, for a property whose DialogType is none, the "..." button must stay disabled after switching to value mode and when loading an EnumFormat.DIALOG value. For a property with a real dialog type, it must become enabled in both paths. The numeric up-downs should still be created and initialised, and ud_Value in particular should still exist before InitializeComponent runs.